The verification evidence vocabulary is too narrow for the readings we actually take after a modeling change. We need to name the operation's self-report, absence checks, dimension readbacks, persistent-identity references, document rebuild diagnostics, feature error state, and body/face/edge counts. Then results can say which reading supports them.

VerificationEvidenceKind currently ends at CollateralBreakage. Each member carries a JsonStringEnumMemberName with a snake_case wire name. The verifier gathers more kinds of reading than the enum can express: what the operation reported, whether something that should be gone is absent, a dimension read back, a reference resolved by persistent identity, the document's rebuild errors, a feature's error/warning state, and structural counts. Without matching kinds, that evidence cannot be labelled accurately. I am appending seven members with snake_case names in the same style. Appending keeps every existing name and position unchanged, so serialized values and any ordinal use still hold.

VerificationState grows alongside, with states such as fallback_confirmed and evidence_conflict that depend on telling these evidence kinds apart. Code that switches over either enum probably needs a look for exhaustiveness. A test should round-trip every new member through System.Text.Json and pin each exact wire string, for example "direct_strong_reference".